Opening the two-column trial balance report (تراز 2 ستونه) in the designer fails or misbehaves when the saved report already defines the "Conditions" variable. The designer should open cleanly whether or not the report template already contains that variable, so users can keep editing saved reports.

Right now, before calling Design, the code loads the report, registers the TarazAzmayeshi2_DataSet, and then always calls myReport.Dictionary.Variables.Add with the name "Conditions" and the alias "شرایط گزارش". On a fresh template this is fine. But once a user has designed and saved the report, the stored template probably already carries that variable. Adding it a second time leaves a duplicate, or the Stimulsoft dictionary rejects it, and this is why reopening the designer breaks.

The fix is to look up Variables["Conditions"] and only add the variable when that lookup returns null. That keeps whatever the user set in the saved template and still gives new templates the variable. Removing the existing entry and adding it again would also work, but it would throw away user edits, so I am not doing that. Synchronize and Design stay as they are. Other report cases in this form probably add their variables the same unconditional way, and they still need a look. A test should open the designer twice on the same saved report and check that the dictionary holds exactly one "Conditions" variable.